The theme carousel in the menu cannot be swiped by a real player. Nothing in the game turns a finger or mouse drag into the drag events the menu pages listen for, so the carousel never moves off its first theme. Our theme tests hide this: they fire the carousel's drag-start and drag-end events straight through the event dispatcher instead of dragging the screen. I want an actual upward swipe on the theme page to move to the next theme, and the theme tests to reach it by dragging the screen the way a player does, so they catch this.

Today the theme tests use a helper that gets the EventDispatcher and invokes trigger 1025 with no payload, then 1026 with a parsed DragDirection, then waits half a second. That is exactly what the carousel expects. The touch listener, ZOperationListener, only checks a mouse press while IsListen is on and sends the cannon-launch event. Nothing in the game itself ever raises those drag triggers, so the carousel only works under the fake.

I will make the listener report every press, hold and release as drag events. A press records its position and raises drag-start, whatever IsListen says. The tap still launches the player only when IsListen is on. A held button raises the horizontal-drag event with the current position. A release raises drag-end with a direction worked out from the distance moved since the press. If that distance is under a small pixel threshold on both axes, the direction is None, so a plain tap is not taken as a swipe. Otherwise the larger axis wins, and a tie counts as horizontal. Screen y grows upward, so a positive y move means Up.

Every menu tap now raises drag-start and drag-end too, so anything subscribed to those triggers probably needs a look to make sure a None release does nothing. Once real drags work, the tests should drop the helper and use the harness's own screen drag ("drag up" followed by a short wait). That way they pin down the real path. With 300 diamonds, an unlock leaves 0 and hides unlockBtn. With 299, it shows "Not enough diamonds." and keeps the button. An owned theme selects Point1, and the free try also lands on Point1.